In CMrBot.calcWave, the six lines that read wave settings from text fields are cluttered with extra parentheses and an (int) cast on values that are already int. This makes them harder to read. Tidy them up without changing behaviour.

calcWave copies firstCountText, firstCreepTimeText, firstPauseText and their second-subwave counterparts into numeric fields through System.Convert. Each call sits inside an extra pair of parentheses. The count lines also cast to (int), even though Convert.ToInt32 already returns an int, so that cast does nothing. The float fields really do need the narrowing from double, so I keep (float) on those four and drop only the outer parentheses. I am not adding validation or a TryParse path. The comment above already says Convert throws on text that is not a number and nothing catches it here, and changing that would change behaviour, which is not what this cleanup is for.

The conversions stay identical: the same Convert methods, and the same casts on the doubles. Results, including the exceptions thrown for bad input, should not change. Nothing else in the file needs to change. A test feeding known strings such as integers and decimals into the six text fields should give the same counts, creep times and pauses as before.